Fix how the SharePoint credentials base class remembers which client contexts already have credentials. Two different contexts can end up treated as the same one, and then the second never gets credentials, so its requests fail. The tracking also keeps growing for as long as the process runs. Each distinct context should get credentials exactly once, and tracking for a context should go away once that context is gone.

Today SetCredentials keys a ConcurrentDictionary<int, bool> on clientContext.GetHashCode() and calls TryAdd. TryAdd is atomic, so concurrent calls for one context subscribe once. But hash codes are not unique. Two distinct ClientContext instances with the same hash code collide, and the second one returns early without ever reaching SetCredentialsCore. Entries are also never removed, so the dictionary grows with every context a long-running process creates.

I want to key on identity instead and let collected contexts drop out on their own. A ConcurrentDictionary keyed on the context itself would fix the collision, but it would hold every context alive forever. ConditionalWeakTable fixes both problems. It compares keys by reference and holds them weakly. To keep the "only the first caller proceeds" rule without a separate TryAdd, I create a fresh marker object and call GetValue with a factory that returns it. Only the caller whose marker gets stored sees its own object come back. Losers of a race, and later calls, get someone else's marker and return. A test should show that two distinct contexts each reach SetCredentialsCore, and that repeated or concurrent calls for one context reach it only once.